The module settings dialog shows parity wrong. After a module's configuration is read back, a module set to odd parity shows up as E,8,1 in the parity box, and one set to even parity shows up as O,8,1. The settings do reach the module correctly, but the dialog then contradicts them. Anyone who saves the displayed values again flips the module's parity, and the module is probably no longer reachable at the expected settings. The parity box should always show the parity the module actually has.

When the dialog fills its controls from mIO, it maps Parity 1 to cboParity index 2 and Parity 2 to index 3. In the combo, position 2 is E,8,1 and position 3 is O,8,1. The write path turns position 3 into Parity 1, so a module set to O,8,1 reports Parity 1. Reading it back then selects E,8,1. The fault is in the read-to-display mapping only. The fix is to swap those two branches, so that Parity 1 selects index 3 and Parity 2 selects index 2. The first branch and the final else branch stay as they are.

I could instead change the write side so both sides agree on the old display order. I don't want that. The write side is what the module actually understands, and the test confirms it: after O,8,1 is applied, the module is still reached and GetConfig reports Parity 1. Changing the write side would change what is sent to real modules, which is a larger and riskier change than correcting what the dialog shows.

The existing test only sets Address, BaudRate and Parity on Config_DIO directly, so it never runs through the dialog's mapping. I'll rewrite it to open the dialog on a 7050 module. The test sets txtAddress to 9 and cboBaudrate to index 0, then applies E,8,1 and O,8,1 in turn through btnSetting. After each click it checks two things: cboParity still shows the chosen position, and the module answers DO. That check is what pins down the swap. Next it checks that GetConfig reports address 9, baud rate 10 and parity 1. Finally it restores address 1, baud index 4 and parity index 0 through the dialog and checks the module is still reached.